The view business entity cannot carry several settings that the client and the view templates already work with. A view has no category, date divider or single search field. A column has no font family, weight, style or width. A result row has no per-position columns for a simple search, which the client binds as "Value" plus an index. These are needed so that saved views and search results round-trip through the service intact.

Today View holds Queries, Sorting and SearchFields and nothing else of this kind. ViewColumn has only FieldName, Hidden and GroupBy. A result row has only Id and a Values list. Anything the client sends for category, date grouping, a chosen search field or column formatting is dropped when the XML is deserialised, and the row has nowhere for the simple-search columns. Those are what Compiler's templates probably fill and what the client reads by name, Value0, Value1 and so on. I add string properties Category, DateDivider and SearchField to View. I add nested enums FontFamily, FontWeight and FontStyle with explicit int values, so the numeric values stay stable.

On ViewColumn the new properties are nullable, along with a nullable double Width. A column saved without formatting then reads back as unset rather than as Standard/Normal or zero. I give the row two named string properties, Value0 and Value1, instead of folding them into Values. The client binds by property name, so a list would not bind. The view templates and search code that fill these still need a look. A test should call View_Search through the service and check that the visible columns come back in the row, and that a saved view keeps its formatting.